The Tools section of the main window is dead. Clicking Fixes, ART, Startup or ASU (the label or its panel) does not switch pages or show which page is current. The fix links for system tools, the Windows hosts file and proxy settings do nothing. ART never lists the saved registry backups and cannot delete them. Startup shows no entries and cannot commit changes. ASU cannot pick a folder, tag a drive or start a download, and its progress is never shown. Every one of these should work, because users come to this section to repair a machine.

The form already has an ART region with `updateUI`, which hands itself back to the form's thread through `InvokeRequired` and a `MethodInvoker`. The controls for the four tool pages exist, but nothing handles their clicks, so the wizard never changes page and the fix links, buttons and lists stay inert. The fix is mostly wiring. I want each piece to stay small and to match patterns the form already uses.

For navigation I let one handler per tool cover both the label and its panel, using a combined `Handles lblX.Click, pnX.Click`, so a click anywhere on the tile works. A small `showTool(page, chosen)` sets `AvertWizard1.SelectedIndex` and loops over the four labels. It makes the chosen one bold and the rest regular. That is better than four handlers each setting four fonts. `IIf` returns Object, so its result needs a `CType` to `FontStyle`. The ART handler rebuilds `lvwReg` every time the page opens. It lists the files in the AVERT\Registry folder under LocalApplicationData and keeps each full path in `Tag` for later use. If that folder does not exist yet, the list is simply left empty. The Startup handler creates a fresh `ralvelin_startup`, calls `Init` with `lvwStartupItems` and `imgStartup`, then calls `Load`. The commit button calls `Apply` and then `Load` again, so the list shows what actually took effect.

The three fix links each create a `ralvelintools` and call `fixSystemTools`, `resetWinHosts` or `proxyReset`. Any feedback is left to those methods. The ART delete link asks for Yes/No confirmation first, because it removes every backup. It then deletes each file via its `Tag` and clears the list. A file that is locked could still throw; that is worth a later look but is out of scope here.

For ASU, the browse button fills `txtUpdateDirASU` from `fbd`, and the tag link opens `frmTagDrive`. The download button picks the target folder. When `chkTaggedDriveASU` is checked, it joins the tagged drive and subfolder; otherwise it uses the plain folder. It then clears `lvwTasks` and calls `downloadSignatures`. The `ProcessStarted` and `AllProcessesCompleted` events come from process threads. I use the same self-reinvoking pattern as `updateUI`, so the list view and the final message box only run on the UI thread. While tracing the download path I also have to fix `jaldedex_asu`. Several `downloadSigsFromURL` argument strings open a quote around the URL but never close it, for Panda, Sophos, VIPRE and Avira. Those need their closing quote.

The UI test helper needs changes too. `Boxes` closes message boxes that may now belong to another thread, so it must close them with `BeginInvoke` instead of touching them directly. It also has to remember which boxes it has already answered, so a box is not answered twice while its close is still pending.

The tests should check the following. Clicking `lblART` and then `pnFixes` lands on page 0, with Fixes bold and ART not bold. The system-tools and proxy links each report "Success!", remove `DisableTaskMgr`, and reset `ProxyEnable` and `ProxyServer`. ART lists exactly the .reg files placed in the Registry folder. After confirming, the delete link leaves `lvwReg` empty.